Clean up needless noise in AdvertIconManager. The priority sort wraps a lambda in an explicit delegate, and the screen-position lookup carries a redundant cast. Both should read plainly, with behaviour exactly unchanged, so the code is easier to follow and maintain.

Where clients are registered, the icon placements are sorted by ascending priority. The sort builds a Comparison<AdvertIconPlacement> around a lambda with a block body and an explicit return. C# already converts a lambda to that delegate type, so I can pass a short expression lambda that makes the same priority.CompareTo call. The ordering stays identical, including how ties behave under List.Sort. In ShowIcon, the result of WorldToScreenPoint is cast to Vector2 before being assigned to a Vector2 local. Unity's implicit Vector3-to-Vector2 conversion already drops z in the same way, so the cast adds nothing.

The matching cleanup elsewhere, inlining the 2.5f temporaries in the cab marker code, follows the same rule: shorter code, same results. No new tests are needed. Existing checks of icon order and pixel position (the int truncation of x and y) should pass unchanged.